In the higher-or-lower gamble, pressing "another chance" lets the player keep guessing even when no reward ad can be shown, so the second chance is free. Also, pressing S restarts the gamble in release builds. A retry should require a successful ad, and the debug key should be off in final builds.

AnotherChancePressed currently calls SetWaitingForClick(true) as soon as the button is pressed, before the ad has answered. It then hides the button and checks AdMediator.CanShowRewardAd(). When no ad is available, the guess buttons are already live again, so the player carries on from the same ball at no cost. That matches the old comment, but it is not what the product needs. I'll drop the early enable. I'll put SetWaitingForClick(true) at the end of the routine that marks the next ball with its hint, hides buttonQuit and shows "HIGHER OR LOWER". That routine is probably what the ad-success path runs. Then guessing only resumes once a round is actually set up. With no ad, the game stays at its bad-luck result. I still need to check every caller of that routine, and in particular whether the initial start also goes through it and already enables clicks itself.

Update restarts the game on S in any build. I'll gate it with !SKUHelper.IsFinal(), the same guard I'm adding to the other screens' debug keys. Tests should pin down three things. First, with no ad available, the guess buttons stay disabled after pressing another chance. Second, after a successful ad, they become enabled. Third, in a final build, S does nothing.